The data test class has grown past its subject. Beside the template checks that go through the shared database, it holds a check that texts follow the selected theme (English and Chinese) and a check that the font setting is read back after it is saved. Those are about settings and localization, not template data. I want the data tests to cover only template data, so each test class reads as one subject and its failures point to the right area. No check that exists today should be lost.

Today the class ends with two tests that don't fit. TextsComeFromTheSelectedTheme switches ThemeManager.Theme to "EN" and then "CN". It asserts the text that CommonSetting.GetResource returns for "SlicerSetting"/"Msg0", the TemplateName2Key/TemplateKey2Name round trip for "Standard", the second entry of adhesionList and a count of 3 in brimLocationList, and it restores the theme in a finally block. FontSettingIsReloaded writes "宋体" into setting 9 through AwGeneralSettingsData, calls SQLiteConnect.ReadFontFromSQL1, checks CommonSetting.m_font, and puts the old value back. Of everything in the class, only TextsComeFromTheSelectedTheme uses the Localization namespace.

I'm taking both out of this class, along with the Localization using, which would otherwise sit unused. The template tests above stay as they are. The same tidy-up is happening in the other test classes: they drop their private Find copies and use a shared Ui helper, and DownloaderTests now runs DataTests' static constructor so that the whole run uses one database. I still need to confirm that both checks exist somewhere else before I call this a move rather than a loss of coverage. Keeping them in place with a comment wouldn't fix the grouping.

Wherever they end up, the restore in finally matters most. The theme and the font row are state the whole run shares, so a failing assertion must not leave the theme on CN or the font on 宋体 for later tests. They also have to open the same single database first, as the other classes do. The exact expected strings and the count of 3 should stay as they are.